The custom-property helpers in this file use placeholder or misleading local names. Names like `foobar`, `foo` and `cacheKey` appear throughout, and `oldComponentNameInProps` is used for values that have nothing to do with component names, such as each "DPSMS_VAL_" parameter value. Anyone maintaining the code has to work out from context what each variable holds, and the misleading name invites mistakes. The locals should be renamed to describe what they carry, in step with the same cleanup in the neighbouring files. Behaviour must stay exactly the same.

Every routine here that reads a custom property calls `Get4` with two out parameters. The first receives the raw, unevaluated value and the second receives the resolved one. The code holds the first in `foobar` and almost never uses it. In `WriteParameterTableValuesToModelDoc` and `GetPropertyValueFromModel`, the resolved value lands in `oldComponentNameInProps`. That name makes sense in the rename-tracking code, which really compares current component names against the names stored in "DPSMS_COMPNAME". Here it is wrong: the value is a parameter from a "DPSMS_VAL_" property that gets written into the first worksheet. The key is called `cacheKey`, but nothing is cached. It is simply the property name. The loop that deletes "DPSMS_VAL_" properties calls each enumerated name `foo`.

I want purely mechanical renames. The first `Get4` output becomes `rawValue`, the second becomes `propertyValue`, `cacheKey` becomes `propertyName`, and `foo` becomes `name`. I'll use `rawValue` across the sibling file as well, so the same out slot has the same name everywhere. In that sibling file, `oldComponentNameInProps` does describe the value, so it stays there. One routine in this file already has a parameter called `propertyName` and an output called `result`. For that one I only rename the discarded out variable, because renaming `result` would gain nothing. I could restructure the helpers, for example by routing `WriteParameterTableValuesToModelDoc` through `GetPropertyValueFromModel`. That would change how the custom property manager is obtained, so it falls outside a rename and I'm leaving it out.

The edge cases are all about not changing behaviour. The new names must not collide with anything already in scope. In particular, `propertyName` in the worksheet loop must not clash with a parameter or field. I also have to rename every use, including the worksheet assignment and the `Delete` call. Otherwise the code either fails to compile or, worse, quietly binds to some other variable. The case-insensitive 10-character prefix check and the workbook lock handling stay exactly as they are.

The related files get the same treatment: `foobar` becomes `rawValue` in the rename-tracking code, and `num` becomes `componentStart` in the selection-string parsing. A test only needs to pin down unchanged behaviour. Writing parameter values from "DPSMS_VAL_" properties into the named ranges should give the same cell contents. The cleanup routine should delete only the properties whose names start with that prefix, in any letter case, and leave the rest alone.